A face occurrence in an assembly can be treated as a generic geometric occurrence, but not as a bounded geometric occurrence. Code that works with bounded geometric occurrences therefore cannot accept design face occurrences. Face occurrences should be usable there as well.

Today IDesignFaceOcc already implements IBoundedGeometric, IHasMoniker<IBoundedGeometric>, IBoundedSpatial and IGeometricOcc, so in practice it is both bounded and an occurrence. However, it does not declare the combined occurrence-level contract IBoundedGeometricOcc. Any consumer typed against IBoundedGeometricOcc, whether a filter, a cast or a collection, cannot accept a face occurrence without special handling. The fix is to add IBoundedGeometricOcc to the interface's base list. I am not building an adapter or wrapper, since the face occurrence already has all the relevant traits.

I still need to check what IBoundedGeometricOcc declares beyond IBoundedGeometric and IGeometricOcc. Probably it adds nothing, or only members that classes implementing IDesignFaceOcc already provide. Otherwise those classes must gain the members. A test should confirm that a design face occurrence is IBoundedGeometricOcc and can be passed where that type is expected.